In the route-mapping setup of `ControllerRouter`, some variable and parameter names say the wrong thing. The array holding every type in the executing assembly is called `controllers`, though it holds all types, not just controllers. `GetRoute` calls its `MemberInfo` argument `type`, though it also receives methods. The names should match what they hold so the routing code is easier to read and maintain.

Right now `InitializeRouteMappings` loads every type from `Assembly.GetExecutingAssembly().GetTypes()` into an array named `controllers`. On a `ReflectionTypeLoadException` it falls back to `exception.Types`, which the comment explains is for Mono not loading the WPF window's type. Only afterwards does it filter to types that have a `RevitRoute` attribute. So the array is all types, and calling it `types` is accurate. `GetRoute` takes a `MemberInfo` that is probably passed both controller types and their public instance methods, so `member` describes it better than `type`. Since it is a private static method, the rename only touches its own body.

The behaviour stays the same: the null-conditional `type?` in the filter, which handles null entries from the exception's type list, is unchanged. So is the `?? string.Empty` fallback in `GetRoute`. This is a pure rename and should need no new tests, but existing routing tests should still pass. That includes the "Route is already registered!" duplicate check.